The SHSU LED bar's green/yellow and yellow/red thresholds can only be set between 0 and 255. They are CO2 levels in ppm, so realistic values such as several hundred or a thousand-plus can't be configured. Allow the full 16-bit range and give sensible non-zero defaults.

Right now `ShsuLed` registers its two managed assets, `AssetGYset` and `AssetYRset`, as `AssetInt` with bounds 0 to 255 and a default of 0. That fits a byte, but these thresholds are CO2 concentrations in ppm. Useful switching points for air-quality colours lie well above 255, so the current bounds make the bar unusable for its purpose. A default of 0 also leaves the bar effectively always past both thresholds until someone configures it. I'm widening both assets to the unsigned 16-bit range, 0 to 65535, and defaulting green/yellow to 800 and yellow/red to 1200. I'm also updating the class summary to say the values are ppm and 16 bits wide.

Nothing here forces yellow/red to stay above green/yellow. I'm not adding that check now, but it's worth noting. The serialization in `OnGetSerializedParameter` and whatever encodes these values for the device probably assume a single byte. Those paths need a look so values above 255 go out as two bytes and aren't truncated.

A test should cover four things: the defaults are 800 and 1200, 65535 is accepted, values outside 0 to 65535 are rejected, and a value like 1000 round-trips through serialization intact.